The banner loader takes a server "IP", but the value it actually receives is a general server address used to build file download URLs. Calling it an IP is misleading, because a hostname or full base URL is equally valid there. The naming should reflect what the value really is.

Right now BannerLoader stores a `_serverIP` that it gets through its constructor. Its only use is to pass it to `WebLoadingConstants.GetLoadFileURL` together with `bannerData.Banner_File`, which builds the address the banner file is fetched from. Nothing in this class parses or checks the value as an IP. It is simply the base of a URL. The name hints at a narrower contract than the code has, and anyone configuring a domain name or scheme-qualified base would doubt whether that is allowed. I'm renaming the field and the constructor parameter to `_serverUrl`/`serverUrl`. The behaviour stays the same.

I could leave the name alone and add a comment instead, but the misleading name would keep spreading to callers. So the rename should carry through everywhere. The parameter of `GetLoadFileURL` probably has the same IP naming, and so does whatever config or caller builds BannerLoader, and those still need a look. Any caller using a named argument `serverIP:` would break at compile time, which is a good thing. A test only needs to confirm that a URL-style base passed to the constructor ends up in the request built for a banner file.